Several enum members in the data model have cryptic or misleading names. PaResultCode.NULL looks like a null reference, Swing uses T/F, and there are opaque result-text values such as T39/T40 and SB_T/SB_F. Code that branches on whether a plate appearance ended, or on whether a strikeout was swinging or looking, is hard to read and easy to get wrong. The names should say what they mean, with no change in behaviour.

In this file, PaResultCode.NULL marks a pitch that has not ended the plate appearance. Three places test for it: the guard that builds a PaResult locally after a tactic ends, the loop that keeps calling NextPitch until a result code appears, and the check that updates the count only on pitches that did not end the plate appearance. The swing flag is stored as Swing.T or Swing.F, chosen by PitchResultUtils.IsSwing. These names are the problem: NULL reads like a missing value, not "no result yet", and T/F turn a boolean into an enum with no gain in meaning. I am renaming them to PaResultCode.NONE, Swing.NORMAL and Swing.NONE.

Readers should test the swing with `!= Swing.NONE` rather than `== Swing.NORMAL`. That way, any later swing kinds still count as a swing. Both result-text paths read it that way, picking SO_SWING or SO_LOOKING. The other renames in the same sweep must land together or the build breaks: steal texts become SB/CS, the directional pitch enums change, and PlayerStatus.AVAILABLE becomes NORMAL. Serialized or server-supplied values that used the old member names probably need a look, because enum names that go through string conversion would no longer match. A test should pin three things: the NextPitch loop stops at the first non-NONE code, the count changes only on NONE pitches, and a swinging strikeout still yields SO_SWING while a called one yields SO_LOOKING.